The powers tests and one settings test turn on the debug "IAP purchased" toggle so that the tank-select grid offers every support power. That toggle should no longer be something the tests lean on. They need to run against the grid a player actually sees without the purchase, where only a few powers appear among empty slots. The "pick 3" helper must still start hot-seat matches with exactly the named powers on each side. One test must still drive the real grid and Ready button and confirm that both sides start with what they picked.

Today the `PickThree` helper waits, turns off the weapons toggle and calls `DebugPanel.ChangeIAPToggle True`. It then starts a hot-seat match, either through `Game.HideModeSelection` or through `NewMatch` with a known seed. For `TankSelectUI` and `TankSelectUI(Clone)` in turn, it finds the `TankButton` whose `supportWeaponText` equals each requested name, presses it, and presses the ready button. The fixture saves and restores `IAP_PURCHASED` next to `ITEM_DROPS`. This only works because the toggle fills the grid. Without it, most slots read "None", and `First(b => b.supportWeaponText.text == power)` throws for any power the unpurchased grid does not offer.

I could keep pressing buttons and choose names the unpurchased grid happens to show. That would tie every test that uses `PickThree` to the grid's current contents, and those tests want specific powers for their own reasons. So the helper should stop going through the grid. It should hand the powers to the match directly. It parses each name as a `SupportPower.SupportType`, resolves it with `SupportPowerManager.GetSupportPowerFromType`, passes the array to `Match.SetPlayerSupportPowers`, and then calls `SetMatchState(Match.MatchState.TankSelect)`. After that it waits 2 as before. I believe this mirrors what the selector's Ready (`CompleteTankSelection`) does, but I should re-read that method to confirm the order and the state transition. If the helper diverges from it, every powers test would be exercising a path players never take. The seeded and unseeded start paths and the final "wait 6" stay as they are. A name that is not a real `SupportType` now fails loudly in `Enum.Parse`, which is a clearer failure than a missing button.

That leaves no test covering the grid itself. So `BothSidesPickThreeAndTheMatchStartsWithThem` should stop using the helper and keep the real UI flow, now against the unpurchased grid. It starts hot-seat the same way, without the purchase toggle. For each selector it takes the buttons whose text is not "None", appends the whole button list as a fallback, and takes three. It presses each one, records their texts in order, and presses Ready.

The fallback is the delicate part. If fewer than three powers are offered, the padding comes from the start of the list. That could repeat a power button already pressed, and I am not sure whether a second press toggles a selection off. It could also pick a "None" slot, and I am not sure the match records that as a `supportType` rendering as "None". Both points need a look at `TankButton` and the selection logic. The comment should state the assumption that the grid offers a few powers among empty slots.

Beyond this file, the settings test that flips many debug toggles also calls `ChangeIAPToggle true` and asserts `MANUAL_ORDER && IAP_PURCHASED`. It should drop both and assert only `MANUAL_ORDER`. Here the `_iap` field and its restore in `Dispose` go away too, since nothing in the fixture sets the flag any more. I should search for any other test that still calls the IAP toggle.

The test should pin three things. The match reaches `PlayerTurn` after both Ready presses. The active player tanks, ordered by id, carry exactly the powers pressed on the first selector, in press order. The enemy tanks carry the powers from the clone selector. Comparing against the recorded button texts rather than hard-coded names keeps the test valid whichever powers the unpurchased grid shows.